Each On-hook class under On.Unity.XGamingRuntime declares its own orig_ and hook_ delegate types, interleaved with the hook events. Those declarations are written in different styles from class to class: IntPtr versus nint, short versus fully qualified attributes, and doc comments that vary or are missing. The classes are hard to read and hard to keep consistent. I want each hook class to hold only its events, with its delegate types declared in one uniform place. Mods name these delegates directly when writing hooks, so their names, nesting and signatures must not change.

Today On.Unity.XGamingRuntime.XTaskQueueCallback is a plain static class. For each of BeginInvoke, EndInvoke, Invoke and the (object, IntPtr) constructor, it pairs an event with two nested delegates, orig_X and hook_X, all marked EditorBrowsable(Never). Each event's add and remove resolve the target method or constructor by reflection with public, non-public and instance flags, then pass the handler to HookEndpointManager. Sibling classes such as XSystemHandleCallback, XUserDeviceAssociationChangedCallback and XblSocialRelationshipChangedHandler follow the same pattern, but each is written differently. Some use nint and some System.IntPtr. Some qualify System.ComponentModel and some do not. Some put the delegates at the top and some at the bottom. Their doc comments also vary.

The events cannot be separated from the delegates, because every event is typed as hook_X. The delegate set for a type is also purely mechanical: for each hooked member there is one orig with self prepended and one hook with orig prepended. I plan to make each of these classes a static partial class and strip the delegate declarations out of them. The delegates then live in a companion partial declaration of the same class, in the same namespace, written in one uniform style across all types. Since they stay nested in the same class, On.Unity.XGamingRuntime.XTaskQueueCallback.hook_BeginInvoke keeps its full name. Any mod code that names it still compiles and binds unchanged.

I could instead move the delegates into a separate namespace or use generic Func/Action shapes. I am not doing that. Both would break every mod that refers to hook_X by name, and generic delegates cannot express the ref parameter on XUserDeviceAssociationChange or the pointer parameter on XblSocialRelationshipChangedHandler. Partial classes leave the public surface alone and only move where the declarations sit.

The companion declarations must reproduce every signature exactly. That covers the IAsyncResult return of BeginInvoke, void for the others, the @object parameter name, ref on change (including EndInvoke's leading ref change), and the pointer eventArgs. MonoMod matches the hook delegate against the target method plus self, so any drift breaks detours at runtime rather than at compile time. nint and IntPtr are the same type, so normalizing them changes nothing for callers. XblSocialRelationshipChangedHandler is declared static unsafe, so its other part must also permit unsafe code for the pointer delegates, because unsafe on one part does not carry over to the others. The namespace has to match exactly, On.Unity.XGamingRuntime.Interop for the interop handlers. EditorBrowsable(Never) must carry over so completion behaves as before.

Other hook classes beyond the ones I am touching probably follow the same pattern. Each one I convert needs its partial modifier and its delegate part landing together, or the event types will not resolve. Some kept event comments probably point at delegates through cref, and those need to keep resolving. The doc comments currently on the delegates, such as the ones about ref semantics and suppressing a callback by not calling orig, should move with them rather than being dropped.

A test should load the assembly and check, for each converted class, that nested types orig_X and hook_X exist with the same names. It should confirm their Invoke signatures match what was there before, including ref and pointer parameters, and that each still carries EditorBrowsable(Never). Subscribing and unsubscribing a handler through each event should still reach HookEndpointManager against the same reflected member, with no delegate-type mismatch.